The default bike-configuration keys are built with the accessory slot numbers written as bare literals (0, 2, 1, 4). A comment says these must match the keys the bike configuration reads, but nothing ties the numbers to the accessory enum. If the enum is ever renumbered, the defaults silently drift and stored upgrades land in the wrong slot. The defaults should always follow the enum.

For each bike index `i`, the defaults loop adds four entries, "C{i}_{slot}". The values come from `Bike.GetAccesory((eBike)i, eAccesory.X)`. The slot parts are written as literal integers next to a comment saying Speed is 0, Handling 1, Brake 2 and Nitro 4. The enum member on the value side and the number on the key side are written separately, so a renumbered `eAccesory` or a copy-paste slip would pair a value with the wrong key. Nothing would fail loudly. I'll build each key suffix from `(int)eAccesory.Speed`, `Brake`, `Handling` and `Nitro` so key and value share one source. The same cleanup is happening elsewhere: magic speeds and pack counts are moving into `Common`. Here the enum already is the source of truth, so I won't add a new constant.

Only the slot part of each key changes. The "i" prefix and the Speed, Brake, Handling, Nitro order stay as they are. With the enum values the comment gives, the keys are the same, so saved data stays readable. I still need to confirm that the code reading these keys also uses the enum and not literals. A test should check that for each bike, key "C{i}_{(int)accessory}" holds that accessory's default.